The signed update manifest is downloaded with a hard-coded size cap of 65536 bytes in two separate places. The limit should be defined once and shared, so that both download paths always agree on the maximum manifest size and neither can drift out of step with the verifier's expectations.

Right now this background update check calls UpdateSecurity.DownloadBytesAsync on source.ManifestUrl with a literal cap of 65536L. The interactive check in the other window does the same thing but writes the cap as 64 * 1024, and its comment spells out the number. The two values happen to match today. Still, the manifest limit is a property of the signed envelope, not of either caller. If UpdateSecurity ever changes how large an envelope it accepts, these literals would quietly disagree with it. So I'm pointing both calls at UpdateSecurity.MaximumEnvelopeBytes. I'd rather keep the limit as one named value than add a wrapper method that hides the download arguments.

Nothing else about the call changes. The cancellation token and the two null arguments stay as they are, and so does the throwing UTF8Encoding decode. The constant has to be a long, or at least convert to one, to fit where 65536L goes now. I still need to check its actual value and type. In the other window I'm also updating the comment, so it no longer mentions a specific byte count. A test should confirm that both paths reject a manifest one byte over MaximumEnvelopeBytes and accept one exactly at the limit.